Goods and avatars priced in diamonds or real money cannot be bought by SMS: at game start no pay code is registered for them, so the billing plug-in gets nothing for these items. Every non-coin item should have a pay code ready once the game is initialised.

During init, InitGameCommand walks config.DiamondShopDB._dataTable. It parses each GoodsID and sorts the goods by StoreType. It also builds the avatar list from PackageFactory.GetAvatarData for each avatar config. Nothing here fills ObjectManager.ConvertPayID, and the purchase path probably looks the item up there before calling the billing plug-in. So any non-coin item comes up empty. The tables have no separate pay-code column, so the only usable code is the item's own ID. For goods that is the GoodsID string. For avatars it is avatar.ID as a string, and I read the pay type from the AvatarData I already build. Coin-priced items are spent in-game and get no entry.

I set entries through the indexer, not Add, so running init again does not throw. Goods IDs and avatar IDs share one dictionary, so a clash between them would let the later entry win. That needs a check against the tables. A test should pin three things after init: a non-coin good maps to its GoodsID, a coin-priced good has no entry, and a non-coin avatar maps to its ID string.